The legend object is reset, loaded and written under different method names in each plot module: Init, AllocateArrays or Clear; AddFromClient or Parse; GetToClient or Serialize. The forest plot should use the same single set of legend calls as every other plot type, so there is one legend API to maintain.

In this forest plot module, the reset block calls Legend.Init. The parser calls Legend.AddFromClient(CT, AR(K), 17), where CT comes from CellClassifier.ChooseByFlag(NumFactors, 3, 2). Serialize appends Legend.GetToClient between Labs and Meta. The contour, preset, Kaplan–Meier, mosaic, scatter 3D and reporting writers are all moving to one shared set of names. Once the legend type keeps only those, this file would stop compiling, so it has to move with them. A wrapper that keeps the old names alive would only prolong the split.

I keep everything else as it is: the CT argument (other modules pass a literal 3), the 17, and the legend's slot between Labs and Meta in the serialized string. Saved forest plots should then still read back correctly. I still need to check that the new write call produces exactly the text GetToClient did, and that the new reset does everything Init did, not just the margins. A test should serialize a forest plot, parse it back and serialize again, then check that both strings match and that the legend field matches output from before the rename.